Two wrappers over the cell calculator, EvaluateWithArgs and Calculate, call members with unclear names (iy and e), so it is hard to see what they do. They should call descriptively named members and turn evaluation results into plain objects the same way other callers do, without changing what they return.

EvaluateWithArgs hands its value and argument dictionary to the calculator through a member called iy. Calculate casts the calculator to IFormulaValues, calls EvaluateCell, and turns the result into an object through a member called e. Neither name says what it does. The calculator's member that evaluates with named parameters should be called EvaluateWithParameters. The step that turns an evaluation result into a plain object should be called ToObject. I am renaming these call sites to those names. I am not putting a new helper around them, because the wrappers already do nothing beyond forwarding.

Other callers have to agree with these names. One place that evaluates a sheet formula through EvaluateFormula currently ends with ToValue and needs to move to ToObject too. I still need to look for any remaining uses of the old names, across the calculator and the result type. Behaviour should stay exactly the same. A test should check that EvaluateWithArgs and Calculate return the same values as before, including for error results and empty results.